The wrapper that describes a parsed option checks its underlying member for null even though that member should always be a field or a property. The checks make MemberType, Value and IsArray quietly return null or false instead of failing. Remove that tolerance so wiring mistakes show up immediately.

Right now MemberType and Value return the FieldInfo result when the member is a field. Otherwise they return null if _member is null, and cast to PropertyInfo if not. IsArray then guards against that null type and reports false. For a correctly built option, these branches can never be taken. If they ever were, the option would look like a non-array member with no type and no value, and parsing would carry on with a misleading answer. I still need to confirm that every construction path assigns a non-null field or property to _member, probably in the constructor.

I could replace the guards with an explicit exception. But the PropertyInfo cast and the property access after it already fail loudly for anything unexpected, so dropping the checks keeps the code simple. The edge case is a null member: IsArray and the others will throw instead of returning false or null. That is the intent, because it makes wiring mistakes visible. Tests should pin down that field-backed and property-backed options still report the right type and value, and that array-typed members report IsArray as true.